The grid lines and tick labels on the chart do not line up with the plotted trace. On the X axis, the first vertical line is placed at an offset unrelated to its value. Every later line is measured from the first rounded tick instead of from the start of the data, so all of them are shifted. On the Y axis, the first horizontal line is always drawn at the very top, whatever value its label shows. The starting tick can also be rounded to a value above the data maximum. Each grid line should sit at the pixel position of the value it labels, so readings taken from the grid are correct.

On the X axis, the first tick value is PuntoIniziale. Its pixel offset nValue starts from Poly.RowDownSpace.ActualHeight. That is a vertical layout height used as a horizontal position, so it has nothing to do with where PuntoIniziale falls on the trace. Later ticks compute nValue from (PuntoSalto − PuntoIniziale) scaled by m_dMaxPolyHorizontalDraw over the trace's X span. That is the distance from the first tick, not from the left edge of the data at OriginalTrace[0].X. Whenever the rounded first tick is not exactly the first sample, every later line is off by the same gap. I will measure each offset, including the first, as (value − OriginalTrace[0].X) over the X span. Then a tick's position depends only on its own value.

The Y axis has the same flaw in reverse. PuntoSalto comes from FindPointApprox(m_dMaxRealY, Passo), and nValue starts at 0. So the first horizontal line is pinned to the top edge even when its label differs from m_dMaxRealY. Later lines are measured from that first tick. Depending on how FindPointApprox rounds, the start can land above the maximum and produce a label outside the data range. I will start at the largest multiple of Passo that is not above m_dMaxRealY, using Math.Floor(m_dMaxRealY / Passo) * Passo. Every offset, including the initial one, is then measured as (m_dMaxRealY − value) over the Y range. The per-iteration formula uses nOldPunto, which the loop probably steps down by Passo. I should confirm that it holds the current tick's value when the offset is computed.

Passo can be halved earlier in the code, and a zero Passo would make the floor division meaningless and could leave the loop spinning. I will add Passo > 0 to the Y loop condition. The existing bound against m_dMaxPointsVerticalGrid − yUp stays as it is, as does the half-gap tolerance kept in oldValue. Because the first offset is no longer 0, that bound now starts from a real position. I still need to check that the first line and label are drawn with the new starting nValue and not some leftover constant.

A test should use a trace whose first X and maximum Y are not step multiples, for example X starting at 0.03 with a step of 0.05. It should check that each vertical line's pixel X equals the value's proportional position from OriginalTrace[0].X. It should also check that the top Y line is at or below m_dMaxRealY, and is offset from the top by the proportional amount. Traces whose extremes fall exactly on step multiples should still put their first line at the edge.